Converting OCCT faces on cylindrical surfaces to Eyeshot geometry is fragile. When a face's stored surface is a trimmed or otherwise wrapped cylinder rather than a plain Geom_CylindricalSurface, the code reads the wrong object or crashes, even though the BRepAdaptor already reports a cylinder. Edge matching against a face is also unreliable. It aborts the whole search with an exception whenever an edge lacks a pcurve on some face, and it keeps scanning after a match has been found. Cylindrical faces should convert robustly, and edge matching should tolerate missing pcurves without failing.

In the first cylinder branch, the code casts `surface` to Geom_CylindricalSurface with `as` and reads Radius, Axis and Position from that cast. If the face's stored surface is a Geom_RectangularTrimmedSurface or some other wrapper, the cast yields null and the calls throw. The second branch is worse. It builds a Geom_CylindricalSurface by reusing the native handle of `surface` directly. The comment admits this relies on the adaptor check, but the adaptor sees through trims and the raw handle does not, so the wrapper ends up reinterpreted as a cylinder. In both places the adaptor already returns a gp_Cylinder through `adaptor.Cylinder()`, and that value is the geometrically correct one. So I take radius, axis and position from `cyl`, and construct the Geom_CylindricalSurface from `cyl` instead of aliasing the handle. I could unwrap trimmed surfaces by hand, but the adaptor already handles every wrapper kind, so that would only duplicate logic. The now-unused `cylinder` cast in the first branch is harmless and can stay for now.

In the matching loop around the nested searches, `foundMatch` gets set inside the inner loops, but the enclosing loop keeps iterating afterward. That costs work and can overwrite a match that was already found. I break out of that loop once `foundMatch` is true, so the existing `if (!foundMatch)` check afterward sees the first match.

In the pcurve-based matching, BRep_Tool.CurveOnSurface returns a null handle whenever the edge does not lie on the face. Throwing ArgumentException in that case kills the search across all faces, yet it is perfectly normal for an edge to sit on only some faces of the brep. I now skip that face instead. I also guard `crv2` the same way, because a source edge with no pcurve on the face would otherwise make Is2dCurveEqual dereference a null curve. I check both `== null` and `IsNull()`, since I'm not certain how the wrapper represents an empty handle. Callers that may have relied on the ArgumentException still need a look.

Tests should cover a face built on a trimmed cylindrical surface, for both conversion paths, and check that the radius and axis come out right. They should also cover an edge-match query where the target edge has pcurves on only some of the faces, and it should succeed rather than throw. Finally, a case with several candidate matches should show that the search stops at the first one.